The project does not compile. Cat17Tower and Cat17Tunnel are each declared twice, with different base classes and clashing copies of ActionType, RouteParam, RoutineParam and Finish. Each needs to become a single consistent class so the decoration parts build and cats release their places correctly.

Cat17Tower exists as two separate non-partial classes. This file derives it from DecopartsManager and gives it a sequential ActionType enum. The other file derives it from DecopartsBase and gives it a [Flags] ActionType where HOUSE is 0x8 and BASKET is 0x10. The two Finish methods also differ. This file's Finish only runs m_Used &= ~useFlag. The other one switches on useFlag and clears the in list, or the out list when useFlag is 8. Cat17Tunnel has the same kind of split. I make both halves partial over DecopartsManager and keep one definition of each member. I keep the [Flags] enum, because a claimed place is one bit of m_Used and the sequential values would not line up with those bits.

I merge the two Finish methods into the switch version and make it clear the m_Used bit first. Otherwise a finished cat leaves its place marked as used. inRoute, outRoute and pipeLine look unused, but I still need to search for references to them, including prefab data. The Tunnel's empty Finish goes away, so I have to check what its callers now bind to. A test should confirm that Finish clears exactly the given bit in m_Used, and that useFlag 8 empties only the out list.